Variable names in the repository code describe the wrong things, which makes the movie/TV export and title-list code hard to follow. In the CSV export, the collection of movies and custom items is named as if it held episodes. The episode collection is named "series", and the season lookup is named after a path. In the title-list method, the season collection is also called "series". The maintainer wants these names to match what each query returns, so the next person reading or changing the CSV or title logic is not misled. The output of both methods must stay exactly the same.

In the title-gathering method, three lists are built. Movies are items of type Movie or Custom that are not disabled and not the child of a Favorite link. A list named `series` holds non-disabled `TVShowSeason` items. A third list, `tvshow`, holds `TVShow` items. When parental control is active, each list is filtered by `IsAllowedForChildren`. The lists are then concatenated and mapped to `TitleWithoutDiacritics`. The name `series` is wrong because the query asks only for seasons, so I rename it to `seasons` everywhere it appears in that method.

`GenerateCsv` is worse. The first query joins items to videos on Id for Movie/Custom types, yet the variable is called `epsiodes`, which is misspelled and also the wrong category. The second query selects `TVShowEpisode` items and is called `series`. The dictionary keyed by item Id over `TVShowSeason` items is called `path_season`, although it holds seasons and nothing path-like. For each episode, the code looks up the parent season through `season_episodes` (a dictionary of `SeasonToEpisode` links keyed by ChildId). If that lookup succeeds, it writes "SeasonTitle (Position) : Title". Otherwise it writes the plain title. I rename the three variables to `movies`, `episodes` and `seasons` and leave every query and the string-building logic as they are.

I could restructure the CSV builder instead, for example by sharing the per-row formatting between the two loops or using a proper join for the season lookup. I'm not doing that here. The goal is readability without behaviour risk, and the column order, the semicolon handling and the newline stripping are easy to disturb by accident. Renaming only local variables changes nothing at runtime and can't affect callers.

The same naming cleanup runs through the other repository files. `GetAllItems` becomes `CountItems` because it returns a count. `GetRandomEpisodeNameFromTvShow` becomes `GetAnyEpisodePathFromTvShow` because it returns the first matching path, not a random name. `GetPosterandBackgroundHash2` becomes `GetAllPosterAndBackgroundHashes`. The API call sites for the last two are updated. Callers of `CountItems` still need checking. Range variables named `link` that actually iterate videos become `video`, and the `parentChild`/`parent` names in `UpdateGroupState` become `children`/`child`. Several temporaries that existed only to be returned are inlined. In this file the renames are purely local, so nothing outside the two methods should reference them.

Edge cases stay as before. An episode with no `SeasonToEpisode` link, or whose parent season is disabled and therefore missing from `seasons`, still falls back to its plain title. `ToDictionary` on `season_episodes` still throws if an episode has two season links. That is existing behaviour and out of scope. Movies with an empty title still produce a bare ";".

For tests, I want the CSV output pinned byte-for-byte before and after the rename, on a fixture with these rows:
- a movie
- a custom item
- an episode linked to an enabled season
- an orphan episode
- an episode whose season is disabled

The expected lines are the header, then the movie rows, then the episode rows in that order, with "Season (n) : Title" only where the season resolves. For the title list, a test with parental control on and off should confirm that seasons flagged not allowed for children disappear and that favourited movies stay excluded.